The synchronous convenience methods on the API classes accept an operationIndex argument but silently ignore it. Calls such as GetSystemMarketplaceimportGetdefinitionById or PostSystemMarketplaceimportImport always run with the default index, whatever the caller passes. Callers who set operationIndex expect it to reach the underlying request in the same way it does when they call the WithHttpInfo variant directly. It should be honoured everywhere.

The plain methods, for example GetSystemMarketplaceimportGetdefinitionById(id, clientId, …, pageId, operationIndex), take operationIndex with a default of 0. They then delegate to their WithHttpInfo counterpart without passing it, so the callee falls back to its own default. The parameter is dead in every wrapper. PostSystemMarketplaceimportImport passes only clientId and marketplaceImport. The same gap shows up across many API classes, including the info, count, notes, changelog and mapped-type wrappers, and the void DeleteServiceTicketsChangelogs call. The fix is to forward operationIndex as the final argument in each wrapper. I am not going to drop the parameter from the public signatures, because that would break callers and leave the wrappers out of step with the WithHttpInfo methods.

I assume the WithHttpInfo methods already take operationIndex as their last parameter. That needs a quick check in each file so the positional call binds correctly. The Data handling stays as it is. Other files in the change apply the same one-argument fix, and I should sweep every wrapper for calls that still leave the argument out. A test should call a wrapper with a non-zero operationIndex and assert that the value reaches the request options or the ExceptionFactory, which probably receives the operation name and index.